When a prescription slot is cleared in InsuDataB, the NSIPS file name and delete marker that nsipsB stored for that slot's prescription stay behind. The next prescription loaded into the same slot may then carry the previous one's NSIPS file or delete state into its send. Clearing a slot should leave no NSIPS state from its earlier prescription. The module's summary should describe this correctly, instead of calling these values kept for their users.

The per-slot clear routine in InsuDataB resets the insurer, public-expense, consultation, hospital, kubun, futankin and array-count fields for index Ino. It does not touch Snsips_file(Ino) or SnsipsDelete(Ino). The summary groups them with Sgen_pres_* as "kept here for their users, not loaded". nsipsB sets these two values for a slot's prescription, so they belong to that prescription. When the slot is emptied and reused, they probably leak: a later send or delete could act on the old file name or marker. The fix is to empty both in the same clear routine as the other per-prescription fields. I keep Sgen_pres_* as it is, because it is still not loaded there. I also rewrite the summary so it says the two NSIPS values are emptied with the slot.

Something to check: whether nsipsB reads SnsipsDelete from an earlier run on purpose, for example to find the file to delete for a prescription that was sent before. That needs a look in nsipsB before I rely on this clear. A test should fill both values for a slot, clear it, and assert both come back as empty strings. The other slots should keep their values.